When the printer scans for access points, the networks it returns carry no link to the Wi-Fi profile already saved on the PC. Choosing one of them, such as the home network, therefore cannot pass the automatic password check with the stored key. Networks found by the printer should behave the same as networks found by the PC's own scan.

Right now the service turns each printer search result into an access point with AccessPointFactory.CreateAccessPoint(info) and passes it to SearchApByPrinterCallBackAction. The factory copies only SSID, channel, frequency and signal level. It never sets Profile, so ConnectApForAutoPasswordCheck probably has no saved key to try for an AP that came from ApsDetectedByPrinter. The PC's own scan attaches the first saved profile whose SSID matches, and I want to follow that rule instead of writing a second matching scheme. So I call cnwidssWrapper.EnumProfileInfo once before the loop, not once per entry. The factory gets a profile parameter, and the lookup uses profileList?.FirstOrDefault by Dot11Ssid. A null list or an SSID with no saved profile just gives a null Profile.

Any other callers of CreateAccessPoint need the new argument, and that still needs a check. The test I'm adding covers the whole path. It searches printers, gets the home AP from CheckExecutableAutoCLS, and asserts that ConnectAndApSearchByPrinter succeeds. Then it requires ConnectApForAutoPasswordCheck to return true for the "HomeNet" entry taken from the printer's AP list.